When this form is in the state where the mother file's control is enabled, one owner-form control should also be disabled on the native file system. Today that only happens under the Windows value, and the file-system enumeration is being reworked to describe the native OS generally, so the check must follow.

Right now the code enables mutterDatei's DBMMJNOKDLGACMICKOCELMBPOBJILMJLGLPK control, clears its BGIMFNNDLGDLJIMONLHJNENFIEMIKBDONIMO flag and disables ownerForm's BGMEKCEFEGACMEFNNNIJMDJMCLICALOBEGFM. It then disables BDLDNHEMCDMLHIDLNLKOKOOLCGMIKEGJKBBE only when Base.FileSystem equals FileSystemEnum.Windows. The enumeration is changing so that the native file system is called OS instead of Windows. This comparison has to point at the new member, or it stops compiling or tests the wrong thing.

I am only renaming the member in the comparison and keeping the logic as it is. The other three assignments stay unconditional, so non-native file systems behave the same as before. The enum change happens in other files. I still need to search the project for every other use of FileSystemEnum.Windows, including any persisted or serialized values that store the member name, because that data would break if it is saved by name. A test should check that BDLDNHEMCDMLHIDLNLKOKOOLCGMIKEGJKBBE ends up disabled when FileSystem is OS and keeps its earlier state otherwise.